The level tests cover the lost-controller flow twice. ControllerLostWaitsForAJoinAndSignOutGoesToTheJoinScreen checks that Return (Join Game) on the keyboard takes control back and leaves the game paused. A separate test, JoiningOnTheKeyboardAfterALostControllerKeepsTheKeyboard, repeats that same setup and only adds the next step: A resumes and the arrow keys move the player again. That duplication makes the suite longer and slower than it needs to be. I want one test to cover the whole path, including resuming and moving on the keyboard, so the recovery flow is described in a single place.

There are two tests for the same flow. ControllerLostWaitsForAJoinAndSignOutGoesToTheJoinScreen raises a lost controller and joins with Return. It then asserts three things: the rewired player is player 0, DefaultInputType is Keyboard, and gameMgr.Paused is true. After that it goes on to the sign-out case. JoiningOnTheKeyboardAfterALostControllerKeepsTheKeyboard starts level 1-3, applies "1 controller-lost", runs two frames, taps Return and asserts Paused, which repeats the same setup. Only then does it check something new: tapping LeftControl (A) for one frame unpauses the game, and holding RightArrow for 20 frames moves the player more than 1.0 unit along x.

The checks for resuming and moving belong in the first test, right after the pause assertion. At that point the game is in exactly the state the second test builds up again. I put them there and delete the separate test. I also update the comment on the first test so it says that A resumes and the arrows move the player.

The order inside the merged test matters. The sign-out step that follows deletes the profile and applies "1 signout". It expects to go back to the menu through the loading screen, and it does not care whether the game is paused. So resuming first should probably not change what that step sees. I still need to confirm that the sign-out path works from a running game and not only from the pause screen. I release RightArrow before moving on so no input carries over into the sign-out. The first test's own AssertClean at the end still covers cleanup.

The merged test needs to check three things. Joining keeps the keyboard as the input. A on the keyboard leaves the pause screen. Input from that same keyboard actually reaches the player, which I measure by how far the player moves, not by an internal flag. The 20-frame hold and the 1.0-unit threshold stay as they were in the test being folded in.